A tutorial card counts as settled in place once its height and vertical scale match the target, even if it sits sideways from where it should land. The "close to final position" check should also require the card to be horizontally near its target.

Today the method in TutorialCard compares only transform.position.y against finalPosition.y and localScale.y against initialScale.y, each within 0.1. The x position is ignored. So a card that is still sliding sideways, but already at the right height and scale, reports itself as arrived. In tutorial mode, a failed local check still falls through to this finalPosition check. The Card class has the same check, and I am tightening it the same way so both card types agree.

The fix adds an x comparison against finalPosition.x to the existing y condition, using the same 0.1 tolerance. z stays ignored. The summary comment needs updating to match. I am not switching to a full Vector3 distance, because that would bring z in and change the tolerance shape. A test should check that a card at the correct y and scale but with x off by 0.1 or more is not close, and that one within 0.1 on both axes is.